The install page's forum setup step breaks when an administrator has put a comment inside the appSettings section of Web.Config. Admins often annotate their settings, for example with a note above the forum database entry. When such a comment is there, setting the forum database and folder does not succeed, so the install cannot go on. The step should work whatever comments sit among the settings. It should still write the forum database path and the ForumFolder value into Web.Config, and the rest of the install flow should carry on as before.

The code in the setup layer that updates Web.Config loads the file as XML. It takes every child node of configuration/appSettings and casts each one to XmlElement before reading its key. Comments are child nodes too, so a comment reaches that cast as an XmlComment and the cast throws. The method sits inside a try, so the caller probably just sees a failure instead of "1", and the database path and ForumFolder values never get written.

I could skip non-element nodes inside the loop with a type check. The cleaner fix is to ask only for the nodes the loop cares about, by selecting configuration/appSettings/add. That leaves out comments, and any other child kind, without adding extra branches to the loop body. The loop then works the same way for every add entry. Whitespace nodes are probably not kept by a plain XmlDocument load anyway, so comments are the realistic case. The rest of the method still needs a look to confirm that nothing else walks the raw child list.

The install test should reproduce the real situation. After it copies the database, it rewrites Web.Config so a Chinese comment sits right after the opening appSettings tag. It then waits for the site to restart, because touching Web.Config recycles the application. Only then does it call SetForumInfo, expect "1", and check that both the forum.mdb path and ForumFolder="bbs" land in the file. I re-read the file for each assertion, since the variable now holds the config path rather than its contents. A later restart wait stays where it is.

The private Sqlite helper in this test class is now wanted by other tests too. The index and list tests tweak rows to check announcement dates and pinned topics. So I move it onto SiteFixture as a public static method and call SiteFixture.Sqlite here. That way this file no longer needs System.Diagnostics. The UpdateDataBase assertions keep checking that the IsShow column appears only in forum.mdb and that a second run reports the duplicate column.